When the bill-of-quantities form opens straight onto the summary tab, the summary list comes up empty. When it is filled, hand-assigned rows do not reliably come before the automatic ones. A hand-assigned table such as "metalWall" sorts after any "auto:" key. The summary should be filled on open, with hand-assigned rows first and a stable order.

The constructor hooks OnTabChanged, loads the selection, and then sets tabs.SelectedIndex = 1 when summary is requested. It relies on that switch to raise SelectedIndexChanged and build the summary. At that point the form has no handle yet, so the event does not fire and the list stays empty. The simplest fix is to call Summary() directly after changing the tab. It is worth checking whether the event might also fire later, which would build the summary twice. That would probably be harmless, since a rebuild should just refresh the same rows.

The ordering comment says ordinal key order puts hand-assigned rows before "auto:" rows, but that only holds for keys that sort before "auto:". Keys starting with 'a' followed by letters before "u", or with an uppercase letter, sort before "auto:"; most other lowercase keys land after it. "metalWall" and "peb" both sort after "auto:", so an automatic Cellular Beam row appears first. I will order by whether the key starts with "auto:" first, then ordinally by key to keep refreshes stable. A test should open the form in summary mode and assert the exact row order: Metal Sheet Wall, PEB Frame, then Cellular Beam. It should also check the order after turning off the auto option.